The instrument view model still checks instrument states, protocol states and the "no temperature" value by names that no longer match the names the rest of the code now uses for those states. The instrument-control code and the run view model have already moved to one shared set of names. Until this view model is brought in line, the UI project will not build, and any mismatch could make the instrument card show the wrong status. The wanted outcome: the same readiness text, flags, temperature display and "instrument not idle" refusals as before, under the new state names.

This view model turns `_insData.InstrumentState` into what the instrument card shows. It sets `IsExperimentActive` when the state is `Scanning` and `IsIdle` when it is `Normal`. It builds `InstrumentReadyStatus` from a chain that checks `IncompatibleVersion`, `Uninitialized`, `Normal`, `ScheduledTasks` and `Scanning`. It clears `TemperatureSet` to `Temperature.NotSet` when there is no run temperature to show. While running, it checks `ProtocolState.Protocol` and `ProtocolState.Aborted`. The shipping-prep and software-update commands also refuse with a toast when the state is `Scanning`, `PostRunHeating` or `ScheduledTasks`, and the log-download command refuses when it is `ScheduledTasks`.

The instrument-control code and the run view model now use a single naming scheme. For the instrument state that means `Running`, `Idle`, `Error`, `Unknown` and `PostRunHeating`. For the protocol state it means upper-case names such as `RUNNING`, `ABORTED`, `COMPLETED` and `ERRORED`. The old names in this file therefore no longer line up with that scheme. The fix is to move each comparison here onto the name for the same state.

The mapping needs care, because a wrong pick would quietly change behaviour rather than fail to build. `Scanning` becomes `Running`, which is the state the control code tests before refusing a second experiment start. `Normal` becomes `Idle`, which is the state the control code goes back to after calibration or post-run heating. `ScheduledTasks` becomes `RunningScheduledTasks`, `IncompatibleVersion` becomes `Incompatible`, and `Uninitialized` becomes `Unknown`, so the "Pending" status still shows before the instrument reports in. `Temperature.NotSet` becomes `Temperature.Invalid`. On the protocol side, `Protocol` becomes `RUNNING` and `Aborted` becomes `ABORTED`. `PreProtocol`, `PostRunHeating` and `Error` already match and stay as they are. I could keep the old names as aliases on the enums instead, but that leaves two names for one state. An aliased enum value can also print under either name, with no guarantee which one, and that muddles logs and string parsing. A straight rename is cleaner.

The order of the ready-status chain and of the refusal checks does not change, so precedence stays the same: "not connected" first, then "incompatible", then "pending", and so on. The post-run-heating special cases also stay as they are, since that name does not change. I still need to check that whatever renders `TemperatureSet` treats `Temperature.Invalid` as "nothing set", the way it treated `NotSet`. If a converter or template compares against the old value, the temperature readout would show something odd after a run clears. I should also search for any XAML, converter or string-based lookup that uses the old names as text, because the compiler will not catch those.

Other files outside this one probably need the same treatment. That includes anything that parses states from strings or stores them, since a saved or sent value under an old name would no longer parse. I will look for remaining references to the old names across the solution once this file builds.

Tests should pin down the mapping, not the names. For each instrument state, they should check `IsIdle`, `IsExperimentActive`, `IsPostRunHeating`, `IsErrored` and the resulting `InstrumentReadyStatus`. That includes "Pending" for the unknown state and the incompatible-version flags that set `IsSoftwareCompatible` and `IsStandardCard` to false. While running, a protocol in the pre-protocol or running state should show "In Progress", and an aborted one should show "Errored". `TemperatureSet` should go back to the invalid value when the experiment clears outside post-run heating. Shipping prep and software update should still be refused during a run, post-run heating or scheduled tasks.